Nothing in the mount tests covers the wash button's price check. A wash costs 50 of bind gold. When the player has less, the exchange window should offer the missing amount. When they can pay, the wash request for the chosen mount should go out. A test should pin down both paths so a regression is caught.

The mount tests already cover hatching and talent riding through the Client helpers. Nobody checks what MountView/OnClickPetWash does with the player's bind gold. The wash price is 50 of currency 3 (eBindGold). The handler should open the BuyWnd with the shortfall when the player has too little, and otherwise send CMSG_MOUNT_WASH_ATTR for the selected mount. I'll add one test that runs both paths in sequence. I open the steed view with OpenSteed(false), which is also how the neighbouring tests start.

First I set the money to 20 and click. The BuyWnd quantity input should read "30", which is exactly 50 minus 20. Then I pop that form off MainUILayer so the window doesn't linger into the next step. Next I set the money to exactly 50. Testing the boundary value checks that having equal funds counts as enough. After the click, the last wash packet should end with "f5010000". I'm relying on that suffix encoding the picked mount's id, though that is probably an inference on my part. Money and open windows are shared state, so a finally block resets the money to 0 and calls CloseAll. That keeps other tests from inheriting this one's state.